When the main window closes, its FormClosed handler calls Application.Exit, and under Mono that call raises the same closing event again, so the handler re-enters Exit with nothing to stop it. Closing the main window should end the whole program cleanly, taking any hidden or non-modal forms with it, without looping. Separately, the supplier-info and stock-query menu entries still point at form classes whose namespaces have since moved, and they need to reach the forms at their current locations.

The close handler calls Application.Exit unconditionally. Per the comment, that call is deliberate, because it also shuts the non-modal user window opened from the aa01 entry and any hidden forms. Exit closes every open form, including this one again, and under Mono nothing blocks re-entry. So the handler calls Exit from inside Exit. I want to keep the first call and skip only the re-entrant one. The event arguments already carry the reason, so I check e.CloseReason against CloseReason.ApplicationExitCall and call Exit only when the close came from somewhere else. A static "already exiting" flag would also work, but it adds state for something the event already reports, and it would need resetting if the form were ever shown again. The other main-window form has the same handler, so it gets the same guard. Whether any further main forms need it too is something I still have to check.

The menu handlers also still construct SupplierInfoForm and StockQueryForm from the old From.xlc namespaces. I point them at App.From.Supplier.Edit and From.Stock.Parts. A test should confirm that closing the main window ends the process once, with no re-entry, and that both menu items open their forms.